When the shared-stock check (parameter P1001108) runs, it resets the item's exists flag to false if no SKU is short. That wipes out an exists value that earlier checks set to true. The shared-stock check should only raise the flag on a real shortage. It should leave an earlier true value alone. A shortage should still throw and list every short SKU.

Right now, when P1001108 is on, I call da.checkStockShare(db, item, item.depot_id) and assign item.exists = err.IsEmpty() ? false : true. The branch that builds the "共享库存不足" message and throws is then gated on item.exists. So this check overwrites whatever earlier logic decided. If an earlier step already flagged the item, an empty result from the shared-stock check clears it to false. That probably lets the caller treat the item as fine when it isn't.

The fix is to keep item.exists when err is empty and set it to true only when err has entries. The throw branch also has to key off !err.IsEmpty() directly, not item.exists. Otherwise an inherited true would throw a shortage message listing no SKUs. Tests should cover these cases. With exists already true and no shortage, it stays true and nothing throws. With exists false and no shortage, it stays false. Any shortage sets it true and throws with every short SKU listed.